On the history page, Clear does not reliably reset the filters. After switching to Chinese, the date filter stays on whatever was picked, and the next search still uses that old choice. Also, when double-clicking a row fails to export or open its PDF report, nothing happens and nothing is logged. Clear should reset every filter to "All" in both languages, and a failed report open should be logged and shown to the user.

BtnSearch_Clean resets CbxActionType, CbxDate and CbxResultFlag by assigning their Text. Only time1 is used for the date box, and it always holds the English "All Dates". When the combo boxes show the Chinese entries of _selectTime, that text matches no item, so the selection stays put. I could fetch a localized label, as the other two boxes do with Properties.Resources.All. Setting SelectedIndex to 0 on all three is simpler, though, because index 0 is the "All" entry in either language, so no label lookup is needed. That leaves time1 through the other English fields unread. I keep them for now and correct their summary to say they are not read. EndDate is not touched by Clear, and I leave that alone here.

In datagrid_MouseDoubleClick, the result of SaveAsPdf is ignored. If the export fails, Process.Start(toPath) throws, and the empty catch swallows it. I catch the exception as ex, log it with LogHelper.WriteLog("datagrid_MouseDoubleClick", ex), and show ex.Message in a new MessageTips dialog. This relies on MessageTips no longer passing its text through string.Format, since exception messages can contain braces. A test should switch to Chinese, pick a non-default filter in each box, press Clear, and check that all three indexes are 0 and the next search is unfiltered. A second test should force a failed export and check that a log entry is written and the dialog shows the exception message.